ShootingTest is hard to read and maintain because its local variables have meaningless names like component, component2, component3 and num. Anyone working on the test scene's setup or on the weapon-cycling key has to trace each one back to its type to follow the logic. The locals should carry names that say what they hold: the map, the level controller, the camera, the weapon index. Behaviour must not change at all. This is a readability cleanup only.

In the setup path, ShootingTest fetches a TacticalMap and a TacticalLevelController from its own GameObject. It takes the first TacticalActor of the first faction as _actor, switches the camera manager to "FixedCamera", and then copies the field of view from an optional Camera on CameraTransform. In Update, pressing W finds the index of the selected weapon in _actor.Equipments.Equipments, advances it modulo the count, and selects the equipment at that index. The logic is fine. The trouble is that the locals are named component, component2, component3 and num, which say nothing about their role.

I'm renaming them to map, levelController, camera and weaponIndex. Each name matches what the value is used for. Adding the types to the names would only repeat the declarations. The name camera is the one to check. In this class it is a local, and camera access elsewhere goes through _cameraMgr.Camera, so the local should not clash with or shadow any field or property of ShootingTest. I'll still confirm that nothing on the MonoBehaviour base makes the name confusing. All of these are method locals, so no other file refers to them.

Nothing about behaviour changes. The null-conditional on CameraTransform and the null check stay exactly as they are. First() still throws when there is no faction or no actor, as the existing comment says. The modulo still wraps the weapon index. No new tests are needed. A manual check in the test scene should confirm that W still cycles weapons with wraparound and that the field of view is still copied when a Camera is present.